The COM interop interfaces for CDRDATADBLib mark their type-library attributes with bare numbers: 4160 (also written 0x1040 in places) on TypeLibType, and 64 on TypeLibFunc for members such as LockPixels, ReleasePixels, AllocPixelData and the ImageSize getter. A reader cannot tell what those numbers mean without looking them up, and the same value is spelled different ways in different files. The declarations should show by name that these interfaces are dual and dispatchable and that those members are hidden. The flag values COM sees must stay exactly the same, with no change in behaviour.

Today every interface in this file, including ICDRDataSettings, ICDRDataSettingsDB and ICDRImage, carries TypeLibType((short)(4160)). Inside ICDRImage, LockPixels, ReleasePixels, AllocPixelData and the ImageSize getter each carry TypeLibFunc(((short)(64))). Those numbers are bit masks. 4160 is 0x1000 plus 0x40, which are the FDispatchable and FDual members of TypeLibTypeFlags. 64 is FHidden in TypeLibFuncFlags. The doc comment above AllocPixelData already explains that "TypeLibFunc 64" hides these members from browsers while calls still reach them by DispId. So the meaning is known, but the attributes do not show it.

The fix is to use the strongly typed constructor overloads that take TypeLibTypeFlags and TypeLibFuncFlags. I write the type value as FDispatchable | FDual, and the func value as FHidden. I could instead keep the numbers and just agree on hex, since the view-set file already writes 0x1040. That would still leave the reader to decode the bits, though, so the named flags are the better choice. This file already refers to the attributes in short form, so the flag enums probably resolve through the same using directive. The files that spell everything fully qualified, such as the ones declaring ICDRImage2 and ICDRImage3, need the fully qualified enum names instead.

The main risk is an accidental change in value. The OR must come to exactly 4160, and 64 must map to FHidden and not to some other flag that happens to be nearby. I leave DispIds, InterfaceType, Guid and MethodImpl untouched, because the comments warn that late-bound calls depend on them. The AllocPixelData comment still mentions "64", and that stays numerically correct. The enum overload stores a different constructor signature in metadata, so any tool that reads the attribute blob raw probably deserves a quick look. Code that reads the Value property gets the same number either way.

To keep things consistent, the same substitution has to happen everywhere these literals appear. That includes the ICDRViewSet, ICDRVolume, ICDRWorkstation and IDBConnOpt declarations and the ICDRImage2 and ICDRImage3 redeclarations of the hidden pixel members. A test should reflect over every ComImport interface in CDRDATADBLib. It should check that each TypeLibTypeAttribute.Value cast to short is still 4160, and that each TypeLibFuncAttribute on LockPixels, ReleasePixels, AllocPixelData and get_ImageSize still equals 64.